The shared game-state holder is currently called `dd`, a name that says nothing about what it holds: menu slide flags, pony selection, coins, bonus timers and collected counts. Every script reads and writes it, so the meaning stays hidden. Give it a descriptive name across the whole project, with no change to menu sliding, pony switching or saved progress.

In cmnOUT the object slides right by 0.04 per frame while `dd.menuSlideRight` is set and `dd.gameStartInMenu` is not. Once x reaches 1.8 it sets `ponySpawnAction`, clears `menuSlideRight`, saves `ponyNum` to PlayerPrefs and destroys itself. During game start it slides the same way and loads the "load" scene at 1.8. The logic is fine. The only trouble is that `dd` tells a reader nothing. I'm renaming the class to GameManager, which describes what it is. I'm not wrapping the fields in accessors or turning it into an instance, because every caller (mnOUT, gameGUI, the bonus and snowflake scripts) touches the static fields directly, and keeping them static keeps this a pure rename.

The rename has to reach every reference in one pass, or the project won't compile. In cmnOUT that means each `dd.` access becomes `GameManager.`, and nothing else changes. gameGUI probably needs extra care: it looks up `"ponyACT" + ponyNum` by reflection through `typeof(dd)`, so that type reference must change too. Otherwise gameGUI fails to compile. PlayerPrefs keys stay the same, so saved progress still loads. A check should confirm that sliding, spawning, the scene load and unlocking a pony still work.